The event bus routing table has no routes yet for several messages that other services need to exchange. There is nothing for announcing that a file has finished post-processing and should go to one of several competing workers. There is no request route for fetching telemetry configuration and none for the licence data API. There is also no way for each service instance to subscribe to the broadcasts that tell it to reconfigure telemetry or the event bus. Please add these routes so that publishers and consumers agree on queues, exchanges and keys, and so that every instance receives every reconfigure broadcast.

Right now the routing map is a static dictionary built with a collection initializer. Every entry is a direct exchange plus a routing key, and GetOptions simply indexes into it, so an unknown key throws. Three things are missing: a post-processed-file notification, a telemetry config request, and a licence data API request. There is also no support at all for per-instance broadcast subscriptions. The doc comment warns that two constants with equal values would throw on first access. It also warns that a key reused on a shared exchange delivers to both bound queues. So I need distinct constant values ("FilePostProcessedEvent", "GetTelemetryConfigEvent", "LicenseDataApiEvent"). I also need to check that "get_telemetry_config" on job_dispatcher and "license_data_api" on dispatcher_gateway don't collide with keys already bound to those exchanges.

The file-post-processed event is different from the rest. Several workers should compete for each message, and the publisher shouldn't care about routing keys, so a fanout exchange with one shared queue fits. I'll build that entry with an EventBusOptions.ForFanoutCompetingConsumer factory rather than hand-writing a fanout with an empty key. That keeps the shape consistent. Because this breaks the "every route is direct" claim, the comment has to say that FilePostProcessedEvent is the exception.

The reconfigure broadcasts can't live in the static map. Each consumer group needs its own queue bound to the fanout, or instances would compete and only one would reconfigure. So I'll add two methods that take a consumerGroupName and call EventBusOptions.ForFanoutSubscriber with the exchange names from QueuesManagement and default FanoutSubscriberQueueOptions.

Other pieces still need a look. The EventBusOptions factories, FanoutSubscriberQueueOptions, and the QueuesManagement names (including LicenceDataApiQueue, spelled "Licence") have to exist with matching values. The consumers also need to be wired up. Tests should cover several things. Touching Options must not throw, which catches duplicate keys. No two direct routes may share an exchange/key pair. GetOptions must return a fanout for FilePostProcessedEvent. The two reconfigure methods must give distinct queue names for distinct group names on the right exchanges.